The code that copies PowerManagementCapabilities into Win32_VolumeModel is hard to read. It shows up twice: once in the full copy from the source, and once in the per-property copy where the property name selects what to copy. Both places use throwaway local names, p1 and p2, that say nothing about what they hold. I want those two spots readable, with names that say they hold capabilities. Behaviour must not change at all. The filtering of undefined enum values, the error messages and the final array assignment should all stay as they are.

Today the PowerManagementCapabilities handling sits as a dense one-liner in two places. The first is inside a try/catch in the full copy. The second is under the "PowerManagementCapabilities" case of the switch on property name. Each time it builds a List of PowerManagementCapabilitiesValues called p1 and walks source.PowerManagementCapabilities with a loop variable p2. For each item it checks Enum.IsDefined against the int value. A defined value goes into the list. An undefined one is logged through _Logger.Error with a message naming Win32_VolumeModel.PowerManagementCapabilities and the bad value. At the end the list is turned into an array and assigned to this.PowerManagementCapabilities.

The logic is fine. The problem is the names. p1 and p2 say nothing, and on a line this long the reader has to work out that one is the accumulated list and the other is the current element. The names also give no hint of what is being filtered.

I'm renaming them to capabilities for the list and capability for the loop item, and doing it in both places so the two stay textually alike. I could pull the loop into a shared helper method, since the same code is duplicated. But the other properties around it follow the same inline, one-statement-per-property layout. A helper would break that pattern for one property and make this class the odd one out. A plain rename keeps the layout intact and the risk close to zero.

One thing to check is scope in the switch version. Locals declared directly in a case section share the scope of the whole switch block. So capabilities must not clash with any other local of that name declared in another case of the same switch. I'll confirm that across the full switch; p1 had the same exposure before. In the first place the variable lives inside its own try block, so it can't collide there. The log message text stays exactly as it is, including the property-name prefix, and only the interpolated variable name changes.

Nothing else needs to change, because these are locals. For tests, copying a source whose PowerManagementCapabilities holds both defined values and an out-of-range integer cast to the enum should produce an array with only the defined values, and one error logged per bad value. The same should hold through the per-property path using "PowerManagementCapabilities". Both paths should give the same result they did before.